The data-access interfaces in the IDAL layer declare many members nobody calls through the interface: the GetAll overloads, filtered GetList, and the ValueParas/ValueIDPara parameter builders. This bloats every contract and forces implementers to carry them. Please trim each interface down to the operations the layers above actually use.

The ProductIndexPhoto interface currently declares Exists-style CRUD plus GetAll(), GetAll(string strWhere), GetList(string strWhere), GetList(), GetListByWhereAndOrder, and two IDbDataParameter builders, ValueParas and ValueIDPara. Those builders take a model or an id and return parameter arrays. That looks like internal plumbing for the SQL implementation, so it probably should not be on the public contract at all. The same shape repeats across EmailOrder, MemberColor, IndexAds, ProComment and others, so I'm applying one rule everywhere: keep only the members callers use for that entity. Which overloads stay differs per interface. Here GetList() and GetListByWhereAndOrder stay. ProComment keeps GetList(string strWhere) and drops GetList().

Removing members from an interface does not break the implementing DAL classes. They can keep those methods as plain public or private helpers. Any BLL or page code that calls them through the interface will fail to compile, though, so I still need to check each caller and rebuild. The build succeeding is the real test. No behaviour changes.